The Expert Mode confirmation prompt checks the user's answer in a roundabout way. It stores the dialog result as an untyped object and then compares it through a late-bound VB runtime helper. I want this check to be a plain, strongly typed comparison. It should be easier to read and maintain, and the behaviour should stay the same: the configure form opens only when the user answers Yes.

Right now, when the else branch runs, the code calls Interaction.MsgBox with the expert-mode warning. The styles are YesNo, Critical and Question, and the title is "Expert Mode". The result goes into a local `obj2` of type object. It is then tested with Operators.ConditionalCompareObjectEqual against MsgBoxResult.Yes. MsgBox already returns a MsgBoxResult enum, so boxing it into object and using the late-bound VB comparer adds nothing. It hides the type, costs a runtime conversion, and needs a throwaway variable.

I'll fold the call straight into the if condition and compare with == against MsgBoxResult.Yes. This keeps the compiler's type checking, and the comparison can no longer coerce types at runtime. The message text, the style flags and the title stay exactly the same. frmconfigure.ShowDialog() still runs only on Yes, and No still does nothing. Nothing else in the file depends on `obj2`, since it was local to this branch. A test, or a manual check, should confirm that answering Yes opens the configure dialog and answering No leaves it closed.